Bit-field colours saved to XML and loaded back with XmlBitFieldHelper come back fully transparent. The RGB survives but the alpha is zero, so an entry saved as lime or blue shows nothing. Loaded colours should be opaque and match the colours that were saved.

When the colour parser meets a prefixed value, it passes XmlBitFieldHelper.ParseInt(value) straight to Color.FromArgb. A value of six hex digits has no alpha byte, so the top byte is 0 and the colour is transparent. The comment there even records this. The existing round-trip test only gets by because it masks both sides with 0xFFFFFF. The writer probably emits six-digit values, which is why every saved colour loses its alpha. I would rather fix the reader than the writer, because files already on disk then load correctly too.

My fix is this: when the string is short enough that it cannot carry alpha, I force alpha to 255. I count the prefix in that length, so I test value.Length <= 8. A full eight-digit ARGB value is longer than that and keeps the alpha it states. Shorter values such as "0x1" also become opaque, which seems right. The new test writes a BitField with one mapped entry and a default entry through ToXml and reads it back with DictionaryFromXml. It then compares the full ToArgb of both the indexed colour and Default.Color, with no masking, so both paths are checked as opaque.